On the suppliers page, the week tile's caption mentions a late sum whenever bills are overdue. However, its bill count and pluralisation come from the bills due this week, not from the overdue ones. The caption can therefore say the wrong number of late bills. The count and plural form should reflect the overdue bills that make up the late amount.

In SupplierMoney, the loop over visibleOpen splits bills two ways. Any bill whose DaysOverdue(asOf) is above zero has its Outstanding added to late and is skipped with continue. The rest can count toward the week total and increment weekHeaded. When late.ScaledUnits is positive, the caption uses TileWeekLate. Both the plural selector and the "count" argument are fed weekHeaded, but overdue bills never reach the weekHeaded increment. So the number next to the late amount counts a different set of bills. If nothing is due this week but several bills are late, it shows zero and picks the zero/other plural form. I add a lateHeaded counter, increment it alongside the late sum, and use it for both the plural and the count in the late caption. I leave TileWeekBills on weekHeaded. I also update the comment so it says the caption names the late bills.

Other things to check: the TileWeekLate strings probably need to read as a count of late bills. I should confirm that their wording matches. For tests, one case should have two late bills and one bill due this week, and expect a count of two with the plural form. Another should have a single late bill and none due this week, and expect the singular form.